Several cat and minigame tests reach straight into game code with "call" steps: Kitty.TrySendToSteal, Kitty.UnselectCat, Kitty.CallMoodAction, NewCatBox.OnTap, MainMenu.TriggerMenu 4, and MiniGameController.OpenMiniGame. That proves the methods work but not that a player can reach them, because the scene has no tappable control wired to them. I want these flows driven by taps on real on-screen objects. That covers the cat's portal and its feed/pet options, the interaction window's close, the new-cat box, a new-cat menu entry and room 2's minigame openers. Then a broken or missing button fails a test.

Today the cat tests drive important flows through reflection-style "call" steps. SendCleo taps Cleo and then calls Kitty.TrySendToSteal. The menu test closes with Kitty.UnselectCat. Feeding and petting use Kitty.CallMoodAction 1 and 2. The cat box test calls NewCatBox.OnTap and MainMenu.TriggerMenu 4. The minigame tests call MiniGameController.OpenMiniGame directly. None of this checks that a button exists, is active, or is wired to the right method. A test could stay green while a player has no way to do the thing.

The cause is in the scene setup. The cat's interaction buttons are created as bare Buttons under CatOptionCanvas/Interactable, and nothing wires them to the cat's mood action. The Portal has no listener. NewCatBox is a component without a Button. The HUD menu only builds Album, Items, Shop and Rooms. Nothing in room 2 opens a minigame. I plan to wire each of these in the scene builder. The interaction buttons go through the existing Key helper so each one calls Kitty.CallMoodAction with its enum index. The Portal gets a Button whose listener is TrySendToSteal. A Close button under InteractionWindow calls CatInteractionUI.DisableUI. The NewCatBox gets a Button bound to its OnTap. The menu gets a fifth entry, "NewCat", with the id UI_Album_NewCat; because the loop uses index i, that entry becomes call 4, matching the old TriggerMenu 4. Room 2 gets one button per minigame type from 1 to 3, named after the eMiniGameType value. These call OpenMiniGame on a stored static MiniGameController reference.

I considered leaving "call" steps and only adding separate button-existence checks. That doubles the tests and still doesn't prove that the tap path reaches the method. Driving everything through "tap" covers both at once.

There are a few edge cases. The minigame openers exist only in Room_2, so those tests must now seed "Room_2=1" and "LastRoom=2" instead of a fresh save. That is also the room CallCloseMiniGame returns to. The room-2 listeners fire after the MiniGameController is created later in setup. So each closure should read a static field, with a copied loop variable, rather than capture a local. In the feed-and-pet test, switching from Feed to Pet used to be a second CallMoodAction call. Now it needs the real sequence: close the interaction window, tap Cleo again, wait, and tap Pet. The MOOD_5 pref stays set to 2 before that. SendCleo's trailing wait grows from 2 to 3 to give the tap path time to settle. In the "already stealing everywhere" test, the portal tap must still leave Portal inactive and not record IsStealingAtRoom_3.

While in the HUD setup, the slot ADBell is only an inert UI object. I'll make it a button too, routed through a HyperAds manager to ShowRewardedVideo with the getCatBack reward and the slot's BellCalledByAd. That keeps the scene consistent with the tap-driven approach.

The tests should pin the existing outcomes through the new paths. Tapping Close leaves InteractionWindow inactive. Three chomps and HAPPYLEVEL_5 = 100 come after the taps on Feed and Pet. The cat box tap still gives CatBox_0 = 1 and a cat in Room_0_Slot_0. The NewCat menu entry still opens the store when gems are short and costs gems otherwise. Tapping room 2's catcher and fishing openers still fills the score nodes and closes back to Room_2 with its RoomPuzzleObject.